The bit-packing code for the R3 start/stop and buzzer-start parameters is hard to read. It is full of redundant casts and parentheses, and the random-time check is written as "at most zero" on an unsigned byte. I want it tidied so the encoding reads plainly, with exactly the same values produced and parsed.

In R3PStartStop's parameter getter, the expression wraps the start flag in double parentheses and casts `256 * (seconds & 255)` to int, though that product is already an int. In the R3PBuzzerStart(uint) constructor, the masked byte is cast to int and compared with `<= 0`. Since `parameter & 255` is an unsigned value from 0 to 255, that is just `== 0`. The `(int)(parameter & 256) > 0` cast is equally pointless because the masked value can only be 0 or 256. These are readability fixes, not behaviour fixes, so I'll drop the casts and use direct comparisons on the uint rather than restructure anything. Similar cast and parenthesis noise elsewhere in the project is probably worth the same treatment.

Tests should pin the unchanged behaviour. StartOnlyFromReady true with 10 seconds must still encode to 2561, as the comment states. A parameter with low byte 0 must give RandomTime true and NoOfBeeps clamped to 1. Bit 8 alone must set StartOnlyFromReady. A low byte of 255 must leave RandomTime false.